The service's TCP listener on port 9500 (or 9501 when not running as a service) currently accepts connections on every network interface. It should only accept connections from the local machine, because other hosts on the network have no reason to reach this listener.

Right now Run creates a TCP socket with ReuseAddress set and binds it to an IPEndPoint built from IPAddress.Any. That makes the listener reachable on every interface the machine has. The port starts at 9500 and goes up by one when ServiceUtil.Instance.IsRunAsService is false, so the interactive build and the service build can run side by side. There is also a local variable ip set to IPAddress.Any that is never used. The endpoint just repeats IPAddress.Any directly.

I'll bind to IPAddress.Loopback and keep the port logic as it is. I'm not switching to the ip variable, because it only duplicates the value. I'll delete it so the next reader isn't confused. Loopback is IPv4 only (127.0.0.1), which matches the InterNetwork socket. Any client that connects through "localhost" and resolves to IPv6 first, or uses the machine's LAN address, will now fail, so the client connection strings probably need a look. A test should check that a connection to 127.0.0.1 on the chosen port succeeds and one to a non-loopback local address is refused, in both service and non-service mode.